Inside the LanveNor.Ui.Control namespace, the short names Control and PreferenceManager.StringTxtData no longer resolve reliably to the intended Windows Forms control type and the preference string-data type. The control sources need to build unambiguously, with behaviour unchanged.

These files live in namespace LanveNor.Ui.Control, so a bare Control in a foreach over this.Parent.Controls can bind to the enclosing namespace rather than System.Windows.Forms.Control. PreferenceManager.StringTxtData has the same risk. Elsewhere the code calls PreferenceManager.PreferenceManager.getStringTxtData, which suggests PreferenceManager is probably also a namespace name. Whether these names resolve then depends on lookup order and using directives, which is fragile. I could add using aliases per file or rename the namespace. Writing the full names, System.Windows.Forms.Control and LanveNor.Manager.PreferenceManager.StringTxtData, is local and explicit, and it matches what the sibling control files need.

Every bare use has to change together, across all the control files and not just this one. That includes static members such as Control.ModifierKeys. Runtime behaviour should stay the same. The group-button loop still unchecks the other CtmSppaGroupButton siblings whose Name differs. Only E_STR_ keys are looked up through Utility.GetStringTxt4Control, and any other text is kept as typed. A check should confirm that the project compiles and that this unchecking and lookup behave as before.